The placing and picking-up prompts for kit items are not reliably visible to the player. Today the prompt for the item being looked at lives only in Host.Hint and relies on the host's own GUI to draw it. There is also no visible prompt while holding an item, such as "[Left Click] Place Food and Water Bowls". The kit should put the current hint on screen itself, at the bottom centre. It should show empty text when there is no hint or no game is loaded. Players need to see what a click will do.

Right now Host.Update runs Kit.Frame and leaves Hint for the host's GUI to draw. When Placement.SaveName is null it just returns. So no hint text the kit controls is ever on screen. The tests in SuppliesTests check Host.Hint directly and assert it is null when aiming at empty ground. That only proves the string was computed, not that a player can see it. The header comment says Hint covers the item looked at. The wanted behaviour also covers the held item, so the prompt can say what a left click will place.

I'm giving the kit its own text. Host keeps a cached Text on a screen-space overlay canvas named "WoodKit Hint", built with UIFactory.Text and anchored bottom centre. It is rebuilt whenever the cached reference is null, because a scene change can destroy it. I'm not leaning on a game UI element, because those come and go with scenes and their layout isn't mine to rely on. Update calls the display routine with Hint after Kit.Frame. With no save it calls it with null, so a stale prompt never lingers after leaving a game. Null becomes the empty string. That means the "no hint" case in tests is now "" rather than null. The header comment needs rewording to match. The Hint property itself probably needs to report held items too; that still needs a look in the Kit code.

The tests should read the text that is actually shown, not Host.Hint. A small helper can find the "WoodKit Hint" object and take the text of its child Text. The bowl test should run one frame while holding and aiming at the spot. It then pins "[Left Click] Place Food and Water Bowls" before the click. After placing and aiming again, it pins "Food and Water Bowls    [Hold Right Click] Pick up". The existing bed, ball and empty-ground assertions switch to the shown text, with empty ground expecting "".